On the roles page, the helper that reads the selected role is misleadingly named: it returns the role's name string, not a role, yet reads as though it returns a role object. It also carries an unused row variable and a needless cast. The helper and its callers should say plainly that they work with a role name, with identical page behaviour, matching the naming cleanup across the site.

Today GetSelectedRole fetches GridViewRoles.SelectedRow into a local it never uses, then casts SelectedDataKey.Values to IDictionary just to index it with "Name" and return that value as a string. The callers, the selection handler and the add and remove member handlers, pass the result on as a role name to InitMembershipLists, AddRoleMember and DeleteRoleMember. I want the name to say what comes back, so GetSelectedRoleName, and the body reduced to a single lookup. The Values collection already supports lookup by key, so the IDictionary cast adds nothing; the status colors page is getting the same simplification. I keep the data-key lookup instead of switching to a row-index approach like the phone types page uses, because the key is already there and avoids depending on grid cell layout.

Behaviour must stay the same, including when nothing is selected: the lookup still goes through SelectedDataKey either way, so that case is no better and no worse than now. "Name" probably has to stay in the grid's DataKeyNames for this to work, which is worth checking in the markup. All five call sites in this page get the new name; nothing else should reference a private method. A test should confirm that selecting a role loads its members and that adding or removing members targets the selected role by name.